Two callers send the same DNS-over-TCP health query for the root zone's name servers, and each has its own copy of the steps. The copies have already drifted: one flushes and throws on a bad reply length, the other does not flush and returns Unknown. I want one shared way to send this query and read its reply, so both behave the same and future fixes land once.

Today the exit-address-family check and the tunnel worker's health probe each build the 17-byte query and fill its first two bytes with a random id. Each writes a two-byte length prefix, reads the two-byte reply length, rejects lengths below 17 or above 4096 before allocating, then reads the reply and hands query and reply to HealthDns.Healthy. The differences are small but real. Only the tunnel worker calls FlushAsync. It decodes the length with IpPacket.U16 and throws InvalidDataException("HEALTH_DNS_SIZE") on a bad length, while the other caller shifts the bytes by hand and returns Reply.Unknown. I'll put one async method in HealthDns, next to Healthy, because Healthy's checks depend on exactly this query layout, so the query should be built in the same place. It returns Healthy's verdict, always flushes, and throws HEALTH_DNS_SIZE for an out-of-range length.

Throwing means the exit-address-family path now depends on its catch(Exception) block to turn the size error into Unknown. That block rethrows only OutOfMemoryException, so this should work, but I still need to check that the block really maps to Reply.Unknown. The tunnel worker keeps throwing HEALTH_TARGET_UNAVAILABLE when Healthy fails. I also need to check whether its cryptography using is still needed after the move. A test should pin down several things. The query bytes apart from the id, and the prefix 0, 17. Lengths 16 and 4097 throw before the reply is read, while 17 and 4096 are read. A reply that echoes the random id passes Healthy.